Several names in this activity are misleading or misspelled. The district spinner's selection handler is called as if it belonged to a "session" spinner. The supplier-loading call uses the typo "Subliers". The back-navigation intent is named as if it led to a login screen, although it opens the business list. The same session-handler naming appears in other district screens. Readers have to second-guess what each piece does. I want these names to match what they refer to, with no change to how the screens behave.

Today the activity wires `spnDistrict.ItemSelected` to a handler named `spnSession_ItemSelected`. It detaches the handler and then attaches it again so it is never registered twice. The handler reads `districts[e.Position].DistrictId` into `DistrictId`, so it has nothing to do with sessions. The name is probably copied from an older session spinner, and the same copy shows up in several other activities and fragments that load districts. Supplier types come from `MemberHttpResponce.GetAllSubliers()`, which is a misspelling. `OnBackPressed` builds a variable called `intentLogin` that starts `BusinessListActivity` with `NewTask` and the extras "StateName" = "SELECT", "DistrictId" = 0 and "FilterContactNo" = "". Nothing about it involves login.

I'm renaming rather than restructuring. The handler becomes `spnDistrict_ItemSelected` in both the `-=` and `+=` lines and at its declaration. If any one of those three is missed, the build fails or the unsubscribe no longer matches the subscription. The back-press local becomes `intent`. Its flags, extras and target stay exactly as they are. The supplier call becomes `GetAllSuppliers`, so the method on `MemberHttpResponce` must be renamed in the same pass. Any other callers of the old name also need a look, or the project won't compile. The other district screens get the same handler rename, so the naming stays consistent across the app. I'm not pulling the duplicated district-loading code into a shared helper, because that would be a behavioural refactor beyond a naming fix.

Behaviour should be identical afterwards, so the checks are regression checks. The project must build. Picking a district must still set `DistrictId` from the matching list entry, including the inserted "SELECT" entry with id 0. Reloading districts must not fire the handler twice. Pressing back must still open the business list with the same three extras. The supplier spinner must still fill from the service.